Notification ids are spread across several parallel constant tables, including `MessageType`, `UnlockHeroButtonTypes`, `NotificationID` and a `Notifications` enum, plus bare literals like 5, 6, 10 and 4. Each duplicates values that `NotificationUI` already defines privately. If anyone renumbers an id, callers silently show the wrong panel. Callers should all refer to the single set of ids that `NotificationUI` owns.

Right now `PlayerUI` declares its own `MessageType` and `UnlockHeroButtonTypes` classes. Their values (5, 10, 19, 24, 9) match private constants in `NotificationUI`. The item file has a separate `NotificationID` class, and `Research`, `UpgradeButton` and `NotificationUI` itself pass raw literals. Nothing ties these copies together. `NotificationUI`'s own comment warns that renumbering breaks every caller, so every copy is a place that could drift. The simplest fix is to make the existing constants in `NotificationUI` public and point every caller at them, then delete the duplicate tables. I'd rather do that than create yet another shared class, because the dialog is the thing that actually interprets the ids.

The `Notifications` enum and the duplicate classes have to go, along with every use of them: `PerkManager`, `PlayerEntity`, `Research`, the item code and `PlayerUI`. Names map by value. `TooLowLevel` becomes `rankLevels` and `NotEnoughBossPoints` becomes `notEnoughBattlePoints`. `NotificationUI` should also use its own `notEnoughGems` instead of 5, and the `UpdatePanel` check should use `beatenByBossMode` instead of 1. The stale comments about those literals go too.

Other files probably still reference the deleted types, so I need a project-wide search. A test should check that each call site still passes the same integer value as before.